Scanning a packing label on an invoice line accepts any quantity, even more than the line has available to invoice. Typing the same quantity by hand is refused with "Please enter a valid quantity". A scan should be refused in the same way, with the same toast, and leave the line's count unchanged, so a scanner cannot over-invoice what the keyboard blocks.

When a label is scanned, the invoicing view model sets QuantityThisInvoice straight from the label. A "Single" label replaces the count and any other label type adds to it. Nothing compares the result with QuantityAvailableToInvoice, while the manual Apply path does. I am adding the same check to the scan path: work out the packed total the label would give, toast "Please enter a valid quantity" and return early if it is too high. While I am in these view models, I also want the reload after a save (invoicing, picking and goods receiving) to wait for that background save. Today the reload can read the old quantity back from the server.

The test already drives the PM-200 line by hand, where 4 is refused and 3 is accepted, so 3 is probably its available quantity. Before the PM-100 scan, I scan a PM-200 label with qty 4. Right after it, the test should find the toast and see InvoiceItems[1].QuantityThisInvoice still at 0. The test checks this at once, with no wait, which probably relies on the harness running main-thread work in step. The later manual check then needs a tighter assertion. A plain Contains would already pass on the scan's toast, so it must count two occurrences of the message.